The daily rewards screen calls a method on UIRewardItem that carries a typo in its name, SetUo. It is hard to find and easy to mistype. Give it the name SetUp that other UI item setup methods use, and keep the reward list building and showing as it does now.

In DailyRewards, the loop instantiates a rewardItem per entry in rewards and calls SetUo on its UIRewardItem. It passes the reward, the day number i + 1, and a state: 1 when i equals PlayerInfo.instance.currentRewardDay, 2 for later days, 0 for earlier ones. The misspelled name comes from UIRewardItem itself. Other item classes such as AdRewardsItem already use SetUp, so renaming the method and its three call sites here brings them in line. The state branching and arguments stay exactly as they are. I also drop the redundant "as GameObject" cast, since the generic Instantiate already returns the prefab's type.

Because this is a rename, every caller of SetUo has to move with it. I still need to search the project for other references, including any inspector-wired UnityEvents that bind the method by its string name, since the compiler won't catch those. A test should confirm the list still builds and that each item gets state 0, 1 or 2 based on currentRewardDay as before.